The loops that copy the sorted program and EEPROM blocks into their keyed maps are hard to read. They use a counter named `i1`, iterate over `v1`, and then copy it into a local `v`. I want them cleaned up so the intent is clear, with no change in behaviour.

After sorting `program_data` and `eeprom_data` with `Part.Compare`, each loop stores every `Part` into `m_program_data` or `m_eeprom_data` under an index key starting at 0. The program loop also sets `m_max_valid_addr` to `v.address + v.length` on each pass, so the last block sets it. The reason for the unclear names `i1` and `v1` is unknown. The extra `Part v = v1;` is only an alias. Copying it is redundant whether `Part` is a class or a struct, because the foreach variable is already a copy or a reference.

I'll rename the counter to `index`, iterate directly over `v`, and drop the alias in both loops. I'll keep reusing the single counter for the second loop rather than declaring two, because resetting it to 0 is already how the code reads. A test should confirm that keys still run from 0 in ascending address order for both maps and that `m_max_valid_addr` still equals the end of the highest block.